Touch scrolling in some lists misbehaves. In the ComboBox menu lists, longer lists scroll to the wrong bounds. In the ranking list, a drag that ends on a boat can count as a tap. We want correct list scrolling and tap handling, and an automated touch test suite that covers both.

The fixes themselves are in ComboBox and CompetitorList. In ComboBox, the scroll limit given to MoveList is a constant taken from maxRectHeight depending on m_bUse16_10, instead of listRect.height minus maxRectHeight. In CompetitorList, m_bTouchMoved is cleared on a touch's end, which is probably too late for the GUI to tell a drag from a tap. In this file I only need to let a new touch test class reuse the replay helpers. Open, Obj, Tap and Pause are private statics in ReplayTests. I make them internal rather than copy them, so both suites share one way of opening the replay, finding scene objects, clicking and pausing.

The touch tests should pin down three things. The first is that long menu lists (extra events and replay races) scroll to their real end. The second is that a longer ranking list (extra boats) scrolls properly. The third is that dragging the list does not pick a boat, while a plain tap picks one and the camera follows it. The other helpers here stay private.